When a new player profile must be created at startup, the enter-name dialog closes itself too early, before the profile menu is opened. Also, its labels (name-exists warning, title, OK and Cancel buttons) never receive the localized text loaded from XML. The dialog should stay active until the profile menu takes over, and it should show the loaded strings.

Right now the close path sets b_enter_name_is_open to false and then always calls this.gameObject.SetActive(false). On the first-run path, where MainMenuGlobClass.F_need_create_new_player is set, OpenProfileMenuOnStart is a coroutine that waits for end of frame and then calls PrepareForOpenSubMenu for the profile menu. Deactivating the GameObject stops any coroutine running on it, so the profile menu probably never opens. I'll skip the deactivation in the close path when that flag is set, and let the coroutine deactivate the object itself after the frame wait. It can't deactivate before the wait, because that would stop the coroutine. I still need to check that the flag is cleared somewhere later, so the normal close keeps hiding the dialog.

The text-loading method reads c_TitleBg and the other strings from XML but never assigns them to the UI. I'll set Ptext_already_exist, Ptext_title_enter_name, textBtnOk and textBtnCancel at the end of that method. A test should check two things: on first run the profile menu opens and the dialog ends up inactive, and after loading, every label shows its XML value.